In the supplier team-check controller, two actions start their running total of draw money with an awkward explicit nullable construction. It reads oddly next to ordinary C#. I want both initialisations written in the plain, idiomatic form so the code is easier to read, with the totals behaving exactly as they do now.

Both actions declare `decimal? totalMoney` and seed it with an explicitly constructed nullable zero. Each then loops over `qModel.ResourceBalanceList` and adds each `m.DrawMoney` to it. Assigning the literal `0` to a `decimal?` converts implicitly, int to decimal and then to nullable, and produces the same non-null zero. So the compiled behaviour should not change, and writing it the ordinary way only removes clutter. I'm leaving the accumulation untouched. Lifted addition means a null `DrawMoney` still turns the total into null, and that stays as it is. Changing the type to a plain `decimal` is tempting, but it would change that null-propagation semantics and could affect how the total is used afterwards, so that falls outside a readability cleanup.

Only these two initialisations need touching. A test could confirm that both actions still report zero for an empty list and the correct sum for a populated one.